Callers of the network save helpers have to spell out arguments that nearly always take the same value. They pass a delay of zero to MakeDirty and false for clearAfterFlush to ProcessFlushNetworkData. Both parameters should become optional with those values as defaults, so that typical calls stay short and read clearly.

MakeDirty is an extension on INetworkDataContainer with the parameters delay, force and params flags. Today delay is required and force is already optional. Its doc says a negative delay saves at once and any other delay waits in the dirty queue. A default of 0 means "queue with no extra wait", not "save immediately". That matches the common case, and the immediate save stays explicit. ProcessFlushNetworkData takes timeout and clearAfterFlush. I leave timeout required because the meaning of its value (0 or less waits with no limit) should stay visible at the call site. clearAfterFlush defaults to false.

Every existing call already passes these arguments, so they compile and behave the same. Adding a default before force and the params array keeps the order valid. A one-argument call still binds correctly, but a call like MakeDirty(true) would not compile. The new character code probably relies on the short forms. A test should check that MakeDirty() queues rather than saving at once, and that a flush without clearAfterFlush keeps the data.